Saving a custom ini for a fix profile can crash or do nothing. This happens when the profile has no active ini paths, or when the custom ini folder does not exist yet. Forcing compatibility mode can also act on ini data left over from an earlier profile. Saving should fail cleanly or succeed, and it should never use another profile's data.

In the save routine, one branch compares fixProfile.DefaultIniPath with fixProfile.ActiveIniPaths[0], and nothing checks the list length first. A profile with no active ini paths therefore throws an index exception. I'll put a branch in front of that comparison that returns false when ActiveIniPaths.Count is 0, so callers get the same failure signal they already handle. In the custom ini branch, the write goes to customIniDirPath, and that directory may not exist. I'll call Directory.CreateDirectory first; it does nothing if the folder is already there.

forceCompatibilityMode only fills this.iniData inside the ActiveIniPaths.Count > 0 branch. With no paths, whatever the previous profile loaded is still sitting there. Clearing it to null at the start makes that case start with null. Code that reads iniData after this call probably needs a look to make sure it handles null. Tests should cover saving with an empty ActiveIniPaths (returns false, no exception), a missing custom directory (the file gets written), and compatibility mode on a profile without paths after one that had them.